The commands in the D-PHY state model report their progress through `OverlappedCommandState`, but each one uses its own words. Some say Executing, Busy, InProgress, CommandActive or ActiveInRemoteSite while they run. When they finish they say Done, Completed, CompletedNormally, CommandComplete or WaitingForRemoteCallTermination. When stopped they say Aborted or CommandCancelled. Anyone polling a command, or checking one command's status from another, has to know which synonym that command happens to use. Every command should report the same three meanings under one name each: Running, Complete and Cancelled.

In this file there are three `Go` overrides that follow the same shape. Each first sets `m_Status` to `Executing` and forces the invariant culture on the calling thread. It then does its work: running the stored script under the `m_LockGoMethod` lock, querying the instrument, or calling `ExecuteModifyBlockLength`. Finally it sets `m_Status` to `Done` and returns the accumulated `IExecutionState`. The query variant appends error -241 when there is no connection and still ends on `Done`. None of that flow is wrong. The problem is the vocabulary. This file says Executing and Done, while the sibling commands use a different pair each.

The cost of that shows where commands check each other. The reset-to-defaults sequence only applies when the reset reached `WaitingForRemoteCallTermination`. It only cancels Apply while that command is in `ActiveInRemoteSite`. The abort path in the frame generator command writes `Aborted`, and `ApplyConfigurationOnAwgs` tests for `Aborted`. Each such comparison only works while both sides agree on a private synonym. A caller polling `Status` generically cannot tell "running" from "finished" without a table of every alias.

I could keep the old names and add aliases, or map them in a helper. That would keep two spellings for one meaning alive, so mixed comparisons would keep turning up. Instead I am settling on three names: `Running` for active, `Complete` for finished and `Cancelled` for stopped. Every command will write and compare only those. For this file that means `Executing` becomes `Running` and `Done` becomes `Complete` in all three `Go` methods. The order of assignments and the control flow stay exactly as they are.

Semantics that stay the same are worth stating so nobody reads a fix into this. `Complete` still overwrites a status that `Cancel` set while the script ran. An exception from the script still skips the final assignment and leaves `Running` in place. The not-connected path still ends on `Complete` with the -241 error in the result, so callers must keep inspecting the returned state rather than the status. The inline comments here still mention Executing and Cancelling; they need a look so they match the new names. Every other command, the cross-command checks and whatever defines the enum members must move together. Any leftover use of an old member name should then fail to build, which makes it easy to find. I still need to check the callers outside the state core for comparisons against the old names.

A test should pin down three things for each `Go` here. The status reads `Running` while the work is in progress and `Complete` once `Go` returns. The unconnected query path yields `Complete` together with error -241. Across commands, the reset-then-apply sequence should still run Apply only when the reset ends in `Complete`. The frame generator abort should still stop the remaining timing and delay steps once `Cancelled` is set.